The "don't retrieve" setting is saved to the configuration line, but it is always reset to false when the line is read back. A user who turns it on loses it on every reload. The stored value should be read back and kept.

The parser splits the configuration line into arrayPropStrings. It reads indexes 2, 3 and 4 for routing info, send-unroutable and send-log-message, and index 6 for PDontDelete. It skips index 5 and hard-codes PDontRetrieve to false. The existing comment says the sixth field is still written back out. So the value is saved and then thrown away on load, and a reload silently clears it. The fix is to parse index 5 with oclConfig.StringToBool, the same way the other boolean flags are parsed. That keeps the handling consistent and avoids a special case.

Index 6 is already read, so the array must have at least seven elements before this branch runs. Reading index 5 therefore adds no new bounds risk. What StringToBool returns for a blank or malformed sixth field still needs a look, since older saved lines may hold odd values. A test should write a line with the flag true, reload it, and check that PDontRetrieve comes back true. A false value should stay false, and the neighbouring fields should still parse correctly.